In the UtilitiesControl tool-panel code, several local variables and parameter-builder helpers have names that do not match the tool they serve. Examples are a contact-sheet slot called "film_compression" and a trim/split helper called "SlowTrimParams". This makes the code misleading to read and maintain. The names should describe their tools. Behaviour must not change.

In the ContactSheet case the code builds a SheetSlot, fills its cols, rows and tw from three dropdowns, and hands its Params to _collectParams. That part is fine. The local that holds the slot is named film_compression, though, which has nothing to do with contact sheets. The same kind of mismatch shows up in the helpers. TrimSlot calls SlowTrimParams, OrbitSlot calls a generic ShotParams, and InvertSlot calls PlanetOrbitParams. I want each name to say what it builds, so the local becomes sheet, and the helpers become TrimSplitParams, OrbitShotParams and PlanetInvertParams.

This is a pure rename. The dropdown labels, options and defaults stay exactly as they are, and so do the helper bodies. The helpers are private static methods, so the callers to update should just be the slot classes. I still need to search the project for any other references to the old helper names before the rename is done. Nothing at runtime changes. The real check is that the build succeeds, and that a contact sheet still collects the same columns, rows and thumbnail size as before.